The equivalence-code width setting goes by two names. The comment in negProduto already calls it IN_TamanhoCodigo, but the code still reads IN_TamCodigo. This matters because Config is being reworked to load its IN_* settings from the registry. When the NF-e XML import writes a supplier item's equivalence code (CODEQUIVCOMP), the code should be zero-padded to the width configured under that single name. It should also match how the screens, searches and business rules pad the same code.

In RepXmlNfe, the statements that update and insert the supplier-item link build CODEQUIVCOMP from p_objItem.Codigo. Each one trims the code, left-pads it with zeros to Config.IN_TamCodigo, then doubles any single quotes. CODITEM is padded the same way to IN_TamCodigoItem, and that setting keeps its name. The reworked Config module exposes the equivalence width as IN_TamanhoCodigo. That is the name the negProduto comment already uses. Both references here have to move to it, or the file probably stops compiling.

I could keep an IN_TamCodigo alias in Config, but then one setting would have two names. So I rename every reader instead: basEquivalenciaTela, basEquivalenciaResumo, frmConsulta, frmCadastro, negProduto and negEquivalencia. In the two SQL lines, nothing else changes. Both lines pass the width straight to PadLeft with no CInt, unlike most other callers. I still need to check that IN_TamanhoCodigo's type converts cleanly there.

PadLeft never shortens, so a code longer than the width is written whole. That differs from negEquivalencia's lookup, which keeps only the rightmost characters when the flag is on. Quote escaping still happens after padding.

A test should check one case in both the UPDATE and the INSERT paths. With a width of 6, "123" should be stored in CODEQUIVCOMP as "000123". A code longer than the width should be stored unchanged. A code containing a quote should be escaped correctly.